The recoil script's names say nothing about what they do. The static flag that a shot raises is called Doo, the coroutine that applies the kick is called Now, and the method that speeds up recovery is called Aman. Anyone reading the gun code has to trace every call to follow the recoil. I want clear, descriptive names throughout, with the recoil behaving exactly as it does now.

Today, a shot sets the static Recoil.Doo. On the next Update the script resets Speed to 5, starts the Now coroutine, cancels any pending invokes and clears the flag. Now waits 0.1 s and then subtracts Damage from Pos. Pos is clamped so it never rests above zero. While the flag is clear and Pos is below zero, Pos recovers by deltaTime times Damage times Speed, and Aman is invoked after 0.2 s to raise Speed to 50. The logic is fine; the names are the problem. I'll rename the flag to KickNow, the coroutine to Kick, and the speed-up method to RecoverFaster, and change no numbers or conditions.

The trap is that Invoke takes the method name as a string, so the compiler will not catch a stale "Aman". The literal and the comment that mentions Aman must change together with the method. I'm keeping the project's string-based Invoke style rather than reworking the mechanism, so the behaviour cannot drift. Every writer of the static flag needs updating too: the Gun's shooting code and the test setup that resets all the static flags. Because the methods are public virtual, any overrides and any inspector or SendMessage references to the old names still need a look. A test should check three things. Firing sets the flag and the next Update clears it. Pos drops by Damage about 0.1 s later. Recovery speed reaches 50 after 0.2 s.